The menu tutorial is only tested one step at a time. Today's test starts at the gun-page step, taps play and checks that the tutorial moves to buying the first gun. Nothing shows that a new player can get from claiming the first daily reward all the way to starting the first contract. A break in any hand-off between pages would go unnoticed: claim, gun page, first purchase, map, contract mode, then launch. I want one menu-scene test that walks that whole path the way a player would. It should confirm each tutorial step, the purchase, the level that loads and the energy spent, with no errors logged.

The existing test builds a MenuScene at TutorialStep.GoToWeaponMenu and adds a lone Play button wired to OpenGunPage. It checks that the hint reads tutorial_9, taps the button, and then expects BuyFirstGun with the same hint element now reading tutorial_10. That covers one transition. Every other hand-off in the first-session flow is untested from the menu's point of view: claiming the daily reward, buying the first gun, going from the gun page to the map, choosing the main-contract mode and playing it. I want to replace it with a single test that starts at ClaimReward and ends with a MissionLoader running.

To do that, the menu scene needs the real pages it would hold. These are the daily item controller with its animation manager and usable-item sprites, an ItemBar, the map page from MapPageObjects hooked into both the menu and the map background manager, and the gun page. The gun page builder in GunTests only accepts a StoreScene and fetches the menu through MenuBars. I will split it: the existing signature stays as a thin wrapper, and a new overload takes a MainMenuController and a root GameObject, so the MenuScene can pass its own menu and root. That builder also wires the menu's specialOfferCam to the page's bundles and cameras. Only the special-offer test relies on that, so I will move the wiring there, reading it back from the page's gunBundleManager and gunSelecionCameraController. I also need MissionStartTests.MissionLoaderPrefab to be internal, so I can register the loader prefab as a resource.

The daily reward only appears on the first menu visit with nothing claimed. The test sets Global.firstTime, clears lastDailyDate and sets lastDailyRewardTier to zero. It also fixes energy at 10 so the final cost can be checked exactly. These are shared statics and prefs, so the old date, tier, energy, gold and equipped gun are saved first and restored in a finally block. Any BaseLoader instance also has its events reset and its object destroyed, so a failed assertion cannot leak a live loader into later tests.

Page slide-in clips probably do not play the way they do in the game, so the test activates the gun page and the map itself right after each tap, as the clip would. It calls MenuScene.Settle before each interaction, because the menu ignores input while a transition is still counted. The comment on the mode step records this: the mode takes no tap during the map page's slide-in. The buy goes through TryUpgradeGunWithGold, which stands in for the gold price button, and then through a tap on the active popup's first button, so the confirmation path is exercised too.

The gun page's play button is a MenuPlayButton whose second entry in methodsToCalls is OpenMapPage. Tapping it should leave the tutorial at ChooseMainContractMode with Global.ActivePage set to Map. The mission handler is then clicked twice. The first click should move the tutorial to PlayMainContract, and the second should launch the contract.

Along the way the test should pin down the following:
- GoToWeaponMenu after the claim.
- BuyFirstGun with hint tutorial_10 once the gun page opens.
- GoToMapMenu, with the selected gun group Owned after the purchase.
- The Map page at ChooseMainContractMode, then PlayMainContract.
- Finally, BaseLoader.instance is a MissionLoader, Global.levelToLoad is Map1Harbor, energy has dropped by the selected mission's energyCost, and the scene logged no errors.